The office scene in the test host is a stub: it is one empty object, so a test that sleeps through the evening and walks to work arrives at an office with no desk, no documents, no clock, no score screen and no review. The day's gameplay cannot be driven or checked. The office should be built out so a headless test can start a day, see the stage's documents on the desk, open and close them, click words in them, build combos, and reach the end-of-day score and review screens, with the clock and sleep fade running as in the game.

Right now `Office()` does nothing but `Obj("Office", null)`. Any script that looks for `CanvasGameplay`, `TimeManager` or the document prefabs finds nothing. A test like "lay out the stage documents and run the clock" therefore has nothing to assert against. The other scenes in this file are already built from the small helpers (`Obj`, `Add`, `Canvas`, `Label`, `Button`, `On`, `Set`), with `Engine.FillPending()` probably filling in whatever serialized references a component still lacks. I want the office built the same way, keeping to only the structure the game code actually reaches for.

The heart of it is the documents. `CanvasGameplay` needs six document prefabs: FTW and CT, each in Normal, Story and Consequential. `UIReview` needs six review prefabs. Each document has to be a world-space canvas on the UI layer. It needs a `BoxCollider2D`, a kinematic `Rigidbody2D` and `DraggableUI` so it can sit on the desk and be dragged. Its text lives in a `ScrollRect` as a `TextMeshProUGUI` with `InteractableText` and `HighlightManager`, so the host's `word` command can find and click words. The hint and hover highlighters are their own `HighlightManager` children. The hover also needs its Rewired player and document-direction actions set by name. I'll put this in one generic prefab builder parameterised on the document type and `UIType`, rather than six near-copies.

CT documents differ in one way: they carry a dropdown. I'll build it explicitly as a `DropdownCT2` with `FollowObject`. It gets a caption, an inactive template `ScrollRect` whose content has a `VerticalLayoutGroup`, an item template and item label, and a high sorting order. The whole thing starts inactive. Here I can't lean on the filler, because the template layout matters for picking options. After filling, FTW documents must have `HoverHighlight2.m_dropdown` cleared again. Otherwise the filler probably hands them a dropdown they shouldn't have, and hover code would act as if one exists.

Order matters. The prefabs are built before any scene object exists, so that each prefab's `FillPending` pass only fills the prefab's own fields and doesn't wire it to scene objects. Then comes the scene. `CanvasGameplay` with `ComboManager` gets the prefabs, `useStageSaveData`, arrival time, the 9:0 to 17:0 day and the Start pause action. Under it go the briefing, dim, dialog and procrastination panels, the sleep dim, the desk and UI positions, and the combo UI. A `DocumentTray` gets a trigger collider off to the side, so dragging a document onto it registers. After that comes `CanvasLvComplete` with the score panel, the review panel, the review briefing and the dims, plus a battle fader prefab. A single `FillPending` covers the scene. After it I relabel the buttons the game names, and hook the score, review and home buttons to `CanvasLvComplete`. The two dims' `onBack` events go to `SetModeToScore` and `UIReview.CloseBriefing`. The feedback UI and button guide get hidden, and the sleep fade gets short durations so waits in tests stay small.

The review prefabs reuse one name per family, which is fine since they differ only by slot. The briefing panel is built twice, once for play and once for review, so it gets its own helper. The office label reads the current stage's display name from `OfficeSettings` and `SavegameManager`, so the save must be loaded by then. That is probably true when the scene loads, but it is worth a check.

Beyond this file, the host's `word` command needs to stop returning "no open document" and actually find the active `InteractableText` and click a word. A `drag` command and fresh static fields per boot keep days from leaking into one another. The tests should pin down a few things. The number of normal documents falls within the stage's min/max and all of them carry the stage's briefing id. There is exactly one story document. The clock advances. Opening a document moves it to UI mode and clicking the dim returns it to the desk. A correct FTW word counts in the report, costs medium stamina and raises the combo. A second builds a combo with its bonus money, and a wrong word resets the combo to zero.